Every public-key crypto class in this namespace carries its own copy of the same provider-driven update and final logic for encryption and decryption, and several also repeat it for signing. This class is one of them. The copies are identical except for which provider method they call. That makes any fix to buffer sizing, output writing or context release something that has to be applied in many places by hand, and the copies can drift apart. I want this class to share one implementation of that logic with its siblings. Its observable encrypt and decrypt output and its context handling must stay exactly the same.

Today EncryptUpdate and DecryptUpdate each fetch the crypto provider from FContext and call the matching provider method twice. The first call passes a null Dummy buffer so the provider reports the needed size in Rv. The code then grows FSpool from its current length I (zero when FSpool is null) by Rv and calls again, writing at offset I. Finally it trims FSpool to I plus the Rv returned by the second call. EncryptFinal and DecryptFinal run the same two-pass dance against the provider's final methods. They then write the whole of FSpool to the output through WriteToOutput and release the context via ReleaseCryptoContext.

This block is copied verbatim into the ElGamal, GOST and RSA classes and probably others. The only difference between copies is the provider method called. So I route all four methods through shared helpers that take the operation kind. ContextUpdate takes TSBPublicKeyOperation, the spool by reference, and the input buffer, index and size. ContextFinal takes the operation and the spool. I pass pkoEncrypt or pkoDecrypt as appropriate and FSpool by ref, since the helper has to be able to reallocate it. I prefer an operation enum over passing a delegate per provider method: the enum keeps call sites trivial, and the sign and verify paths in sibling classes can reuse the same helpers.

The helpers must keep the exact semantics, or outputs change. A null FSpool counts as length zero. The trim after the second call must use the second Rv, not the first, because the provider may write less than it first asked for. The final path must still write the spool and release the context by default. GOST is the case that shapes the design. It needs to call ReadTransportProps after the final write but before the release, so ContextFinal needs an optional way to skip the release. GOST then releases on its own. For this class the default, releasing, is what I want, and the behaviour stays as it was.

Every sibling class gets the same treatment in this change. The per-class ProviderResult constants there become unused and go away. Whether this class has such constants too still needs a look. A test should encrypt and decrypt with multiple update calls of varied sizes, including an empty input. It should check that the results match known-good ciphertext and plaintext byte for byte, and that the context is released after the final call.